The paging and list queries in this data-access class, including ShowCusPhotoList and the branch-by-`rg` paging method, build SQL and reach the database through a chain of helpers whose names give no clue what they do. A maintainer reading or debugging these methods cannot tell how the SQL text is assembled, which connection is opened, or what kind of call runs it. The wanted result is that each method plainly formats its SQL and runs it against the database named by `DBName`. The counts and tables returned must stay exactly as they are now.

Right now every query in these methods passes through unclear wrappers. SQL text is built with `SlotHolder079.Hash`, `SelfHolder020.Format` or `SingletonHolder80.Concat`. The connection comes from `VesperMarker.Serialize(new DbHelperFactory(), DBName)`. The query runs through `Supplier.Select2` for tables or `SingletonHolder0104.GetSingle` for scalar counts. The call sites show that the object handed around is a `DbHelperSQL`, because the photo-list methods assign it to a `DbHelperSQL` local. The arguments suggest the format helpers do ordinary composite formatting. None of this is visible where it is used, and that is the problem: to know what a count query does, I have to chase several hops.

My plan is to write each step directly. I will build the text with `string.Format`, construct the helper as `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)`, and call `Query(...)` or `GetSingle(...)` on it. That matches how the neighbouring data-access classes are being rewritten at the same time, so one pattern runs across the layer. I considered keeping a single factory method and only renaming it. That would still leave a hop, and every sibling file is moving to inline construction. A shared private helper in this one class would just make it look different from the rest.

One substitution needs care. In ShowCusPhotoList and the method above it, the count query currently goes through `SingletonHolder80.Concat(template, str)`, and I am replacing it with `string.Format(template, str)`. The name suggests concatenation, so I still need to check what that helper really does and whether the resource strings 712145 and 713913 contain a `{0}` placeholder. If they don't, `string.Format` would silently drop `str` and the count would ignore the filter. Any literal braces in the templates would also now be treated as format items, so I want to look at those resources too.

I want behaviour to stay identical otherwise. The scalar counts keep the `(int)` cast on `GetSingle`, so if the result comes back as a non-int type or null, the failure is whatever it was before; I am not changing that here. The two `rg` branches keep their argument arrays and paging bounds, `page + IntConstants.Get(...)` through `page + pagesize`. The fallback branch still computes `count` from `table.Rows.Count` of a full query. A fresh `DbHelperSQL` is constructed for each call, as the old factory call was invoked each time. The photo-list methods still reuse one local for the final query.

Other classes in the layer take the same treatment. These include the EditionName paging class, the client list class, and the phone interface, where the model's `DBName` or `DbName` property replaces a wrapper accessor. They also use other opaque variants such as `Execute`, `ExecuteScalar`, `Apply` and `Build`, and those map onto the same direct calls. I should not assume every wrapper disappears, though. The phone interface keeps some `SingletonHolder80.Call` uses for now, so the wrapper types probably stay in the project until nothing references them.

For tests, I would pin down results against a test database. For each `rg` branch and the fallback, `count` and the returned table should match what the current code produces for the same inputs, and page boundaries should not shift by one. For both photo-list methods, the count must reflect the `begindate`/`enddate`/`btypeid`/`loginid` filter in `str`. That test guards directly against the Concat-versus-Format risk above.